The aspect-cropping extension for textures names its key ratio `modScreen`. The name does not say what the value means. The division also carries a redundant cast. Make the local clearly describe the screen-to-texture aspect comparison so the crop logic is easier to read, with behaviour unchanged.

`getAspected` computes the screen aspect (width over height) times the texture's height-to-width ratio. That product is the screen aspect relative to the texture aspect. When it is greater than 1, the method keeps the full width and shrinks the height by its inverse. Otherwise it keeps the full height and scales the width by it. It then copies the centred block of pixels into the new `Texture2D` and calls `Apply`. The local `modScreen` hides all of that, so I am renaming it `relativeAspect` wherever it is used. I am also dropping the second `(float)` cast on `Screen.height`, because once the numerator is a float the division is already done in floating point.

This is a pure rename plus the cast cleanup. The comparison `> 1`, the casts to int, the centring offsets and the `(Texture2D)` cast all stay as they are, so the result should be bit-for-bit identical. No callers depend on a local's name. A check comparing output sizes before and after, for a wide and a tall screen, should pin the behaviour.